Under Mono, the Central account control throws while it builds its grids, so the purchase history and subscriptions views never come up. The exception comes from setting the link properties on the "Download" column of the purchase history grid and the "Renew" column of the subscriptions grid. These include the fixed link text, the link colours, the link behaviour and visited-state tracking. The two grids should build on Mono just as they do on .NET, and every row should still show the same "Download" or "Renew" link label with the same colours. This matters because the tests now build and bind all of Central.

Right now, both grid setups build each DataGridViewLinkColumn in full before adding it to its grid. That covers the receipt column named "Download" in dgPurchaseHistory and the one named "Renew" in dgSubscriptions. Besides Name, Width, DisplayIndex and HeaderText, the code sets UseColumnTextForLinkValue, ActiveLinkColor, LinkBehavior, LinkColor, TrackVisitedState and Text, and only then calls Columns.Add. On .NET that order is fine. Mono's setters for these link properties walk the rows of the owning grid, though, and a column that has no grid yet has nothing to walk, so the setter throws. Because the exception happens during construction, the control cannot be built at all. That is probably what stops the new test suite, which builds and binds the whole of Central on its own UI thread.

The least invasive fix is to change the order. Name, Width, DisplayIndex and HeaderText stay where they are, since they build fine today and carry no link properties. Text, UseColumnTextForLinkValue and the four link styling properties move to after Columns.Add, in both methods. I could set the values on each cell instead, or subclass the column, but that means more code to get the same result the column-level properties already give. Changing the order keeps the meaning exactly the same on .NET: setting these properties on a column that is already in the grid simply pushes them into the grid's cells, and at this point there are no rows yet. I set Text before UseColumnTextForLinkValue so the label is already there when the flag takes effect. I also move the explanatory comment so it sits next to the new block and says why the order matters, otherwise someone might "tidy" it back.

For dgPurchaseHistory, the comment about AutoGenerateColumns has to stay after the new block. It still has to be set before FillPurchaseHistory assigns DataSource, so columns from the DataView are not added beside the hand-built ones. For dgSubscriptions, AutoGenerateColumns = false stays the last statement, after the link setup. Both methods reuse one variable, receiptCol, for the link column, so I need to take care that each block styles the column it has just added. Other places that build link columns before adding them probably deserve a look too.

A test should build the control under Mono without an exception. It should then bind data and check that every row in both columns shows the fixed label: GlobalResources.PurchaseHistory_Download in the purchase history grid and GlobalResources.Account_Renew in the subscriptions grid. It should also check that the grids still hold only the hand-built columns.